The diagonal skill shapes (each single diagonal and the X of both diagonals) work out their target cells with the board edge written in as a bare 16, both in the loop limits and in the edge checks. The board size is a fact about the board, and spreading the number through skill code means any size change breaks these rays quietly. The same literal sits in the row and column highlighting elsewhere. I want every one of these bounds to follow the board's real column count, with the cells they return left unchanged. A few unclear local names should also be renamed.

The diagonal branches of the utility build their cell lists from rays that start at the target. The first ray starts at i = 0, so it includes the target itself. Each later ray starts at i = 1 so the target is not added twice. Every loop runs while i is at most 16, and each ray that steps x or y upward breaks when that coordinate goes past 16. The comment's example says this: a target at (15,15) adds (15,15) and (16,16) and then stops at 17. The results are correct for the current board. The trouble is that the same size literal appears in more than a dozen places in this file, and again in the row and column loops of the SkillBox highlighting.

The cause is only that nothing ties these bounds to the board. I plan to use the column count that Cell exposes, Cell.CellColumnNumber, for both the loop limit and the upper edge checks. I'll use the same name in SkillBox, where the row and column highlight loops run from 1 to that bound. That keeps the two places that work out and draw a skill's cells in agreement. While I'm in the file, I'll rename nCell in the pattern branch to cell, which matches the other branches. The pattern comment still matters: its offsets are not clipped, and FlagAnimation removes off-board cells with IsOnBoard.

I thought about letting every ray run freely and filtering with an on-board check, since IsOnBoard probably exists already. That would change the structure of every branch, and each ray would walk past the edge for no reason. The early breaks are clear and already correct, so I'm only changing the number they compare against. Taking the size from the length of the cells list would also work on a square board. But it hides the assumption, and the list could hold off-board entries. A named constant on Cell is clearer.

One limit needs care. All of these checks compare both x and y against the column count. That is only correct while the board is square. If rows and columns ever differ, the y checks would need a row count. For now the board is 16 by 16, so this changes nothing. Nothing has to change on the lower edge. The comments that still say 1..16 and 17 describe the present board and stay true as long as the constant is 16, which it probably is.

Other files get only readability changes in the same spirit. In CPULogicJob, info2 becomes placedBoard, nume becomes placedCount, and num becomes score. In SkillBox, flag becomes isSameColor, s becomes skill, and a redundant SkillGroup cast is dropped. In SkillPlacableUtility, the misnamed containsEnemyFlag becomes containsOwnFlag, since it is set when a target's state equals ownState. I should look for any other bare 16 in skill or board code that I may have missed.

A test should hold the output exactly the same. For a centre target and for targets at each corner and along each edge, check the count and coordinates of the cells from each diagonal shape. For example, a target at (15,15) on the main diagonal must still give only (15,15) and (16,16) on its forward ray, and the target must appear exactly once in the X shape. The SkillBox row and column highlights should still light the full line of 16 cells.